The FLAC bit reader computes its end-of-data bounds wrongly for very large inputs. Once a buffer's size in bits exceeds the 32-bit integer range, end detection and truncation checks go wrong. The reader should handle such files correctly rather than misreporting the stream end.

The bit reader keeps its position as a long `_pos` (the `BytePos` property divides it into a long), but three places compare it against `_b.Length * 8`. `_b.Length` is an int, so that product is computed in 32-bit arithmetic before being widened. For a buffer of roughly 256 MB or more the product overflows and wraps, possibly negative. Then `End` reports true too early, the bounds check in the bit-reading method throws "FLAC: plik urwany" on valid data, and the zero-counting loop misbehaves the same way. Making the literal `8L` forces the multiplication into 64-bit arithmetic. I prefer this to casting `_pos` down or caching an int bit length, because it keeps all comparisons in long and needs no new field. A test should pin `End` and the overrun exception just past a bit length above int.MaxValue, though the allocation is large. Other places that multiply `_b.Length` by 8 probably need the same look.